When the service checks or syncs the RFID reader connection status, the "Checking…" and "Syncing…" messages bypass the usual reader logging in this service. They should go the same way as the service's other reader messages, so operators watching the new reader log view can see them.

Right now, the check and sync routines call _logService.LogReader directly. They pass a method name ("CheckRfidConnection" or "SyncRfidConnection") and a fixed message. The UI now has a ReaderUserControl that listens for "ReceiveReaderLog" lines from the service. I suspect the direct LogReader call only writes to the log and never reaches that view. The class's own Log helper is probably the path that also pushes ReceiveReaderLog to clients, but I still need to confirm that.

I'd rather route these two messages through Log than add a second broadcast call next to each LogReader call. Using the existing helper keeps one path for reader messages and avoids duplicate entries. One thing changes: the explicit method-name tag is no longer passed. I need to check whether Log records its caller some other way, or accept losing the tag. The message texts stay exactly the same. A test should confirm that running CheckRfidConnection and SyncRfidConnection each sends a ReceiveReaderLog line carrying those texts, and still writes the log file.